Some DESFire tests hold the same commands object under two names: the object from the application setup, plus a cast alias used for some calls but not others. A reader has to check whether the two differ and why some operations need the alias. Each test should use one name throughout, so it reads as a plain sequence of card operations and assertions. This is part of a wider readability pass over the card test suites. The checks must not change: value limits, transaction commit and abort, cyclic record wrapping, deletion, and free memory.

In the value-file test and the record/deletion test, `cmd` comes from `AesApplication`. Right after that, the test declares `dfc = (DESFireCommands)cmd`. Then `createValueFile`, `credit`, `debit`, `commitTransaction`, `abortTransaction`, `writeRecord`, `deleteFile` and `deleteApplication` go through `dfc`, while `getValue`, `authenticate`, `getFreeMem`, `createCyclicRecordFile`, `readRecords`, `getFileIDs`, `selectApplication` and `getApplicationIDs` go through `cmd`. Both names refer to the same object. The split suggests a difference in behaviour, but there is none.

The alias probably dates from a time when the static type returned by `AesApplication` did not declare the transaction and file-management operations. I want to call everything on `cmd`. Before I do, I need to confirm that the type `AesApplication` returns really declares every one of those operations with the signatures used here: the file number, amount, `EncryptionMode`, and the `ByteVector` record data. If it does not, the tests will not compile, and the fix would have to be in the helper's return type, not in these tests. I also need to check that no other test in the class still depends on the cast.

One thing the cast did implicitly was act as a type check: an object that was not `DESFireCommands` would have failed at that line. These tests are about value limits and record behaviour, not about which concrete commands class the application helper returns, so I am fine dropping that check here. If the concrete type matters, it belongs in an explicit `Assert.IsType`, the way the Ultralight tests already do it.

The lambdas inside `Assert.ThrowsAny` now capture `cmd` instead of `dfc`. Since these are the same object, the over-limit credit and under-limit debit still hit the same card state. The re-authentication after each expected failure stays where it is, because an error ends the authentication. The `chip.getDESFireEV1Commands().getFreeMem()` check stays on the chip deliberately, since its point is that a second commands view of the same chip agrees.

The assertions themselves must be unchanged. After crediting 50 onto an initial 10 and committing, the value is 60. A credit of 41 and a debit of 61 both throw. A debit of 60 followed by an abort leaves the value at 60. For the record test, creating the cyclic file takes 32 bytes of free memory. After four writes with limit 3, reading back gives 2,2,3,3,4,4. After deletion, the file and the application are gone, and selecting the deleted application throws `ApplicationException`. If the suite passes with the same assertions, the cleanup is purely cosmetic. The same style of cleanup goes with it elsewhere: dropping `Job` prefixes from test names, renaming the terse `c` to `ultralightC`, and calling `EncipherWithKey01` directly instead of through a local delegate.